In an online Ludo match, each seat's dice panel should show the player's name and profile photo, but today it shows neither. The local player's seat should show their own signed-in identity, and every other seat should show the opponent who occupies it.

LoadInfo on the dice is an empty method, so the playerName label and playerPhoto texture stay blank for every seat. Each dice panel has an owner whose playerID is a participant ID. For my own seat, that ID matches MultiplayerController.Instance.myParticipantID, and I can take the name from Social.localUser.userName. The photo comes from GetMyProfilePhoto, which needs to actually return Social.localUser.image. Today it returns null even when the user is authenticated.

For opponents, I don't want to fetch names and images a second time. The OpponentPhoto objects already loaded them in the waiting room, so I look up the one whose participantID matches owner.playerID and copy its nameLabel text and profilePhoto texture. This probably depends on those objects still being alive when LoadInfo runs, which is worth checking. If no match is found, the seat stays blank. A test should check that the local seat shows the signed-in name and that each opponent seat mirrors the matching OpponentPhoto.